Several handlers declare string and colour locals that exist only to hold a value for a moment before it is checked for null or copied on. The affected handlers are the ini-file save loop, the minimise notification, the colour setup and the detail helper. Some names are misleading: a local called "moonset" holds the moon-rise time, and one called "sunset" holds the notifier caption. A few locals in the detail helper are never used at all. I want these handlers simplified and the unused declarations dropped. Output must stay the same: null cells still appear as empty text, and values are written in the same order.

In `__main_saveinifile`, the loop writes two lines per row of `var__main_d` to the `_main_x2` stream. Today it first copies column 0 into `var__main_t1` and column 1 into `var__main_t2`. It then writes each one, or "" when it is null. The two locals are declared at the top of the method only for this purpose. Neither is read anywhere else I can see in the method. The row index is recomputed from `var__main_t` for each cell, using `double.Parse` with `cul` when the string is non-empty.

`__main_mnuminimize_click` uses the same pattern inline. It assigns a cell to a local inside a conditional, compares the result with null and falls back to "". It does this for rows 17 to 20 of column 1 and for `var__main_d[0, 1]`, which becomes the notifier caption. The names are unhelpful. `var__main_moonset` receives row 19, which is labelled "Moon rise". `var__main_sunset` receives the caption. Anyone reading this would reasonably assume a mix-up. The only real intent is "cell or empty string", and the null-coalescing operator says exactly that. So I'll write `var__main_d[...] ?? ""` directly and delete the five declarations, keeping only `var__main_html`. This works because the cells were already being assigned to `string` locals, so the array elements are strings and `??` with "" gives the same type.

The colour setup creates `System.Drawing.Color var__main_f` from `FromArgb(-16777216)`, then copies it into both `transColor` and `foreBrush.Color`. I'll assign `transColor` first and set `foreBrush.Color = transColor`. `Color` is a value type, so both still get the same value. This assumes `transColor` is a plain field holding a `Color`. It probably is, but I'll check that it isn't a property with side effects on set or get. I prefer this to keeping the local because nothing else in that method reads `var__main_f`.

In `__main_getdetail` in the other file, `var__main_r1` and `var__main_r2` are initialised to "" and, as far as I can tell, never touched. The compiler probably warns about them. I'll remove them, but first confirm nothing further down the method assigns or reads them. I'm leaving the parameters `var__main_t1` and `var__main_t2` alone, since callers pass them.

Some edge cases need thought. In the save loop, the index is already evaluated separately for each cell, so inlining doesn't add a parse or change which row is read. `var__main_t` only changes after both writes. The writes keep the order column 0 then column 1, so pairs stay aligned as the existing comment requires. In the HTML string, evaluation stays left to right, so rows 17, 18, 19 and 20 appear in the same slots. A null cell still becomes "" rather than the word "null" or an exception. I'm deliberately not changing anything else, such as the `bool.Parse("true".ToLower(cul))` calls. That is a separate cleanup.

A test should check these behaviours. Saving a data array with some null cells should produce a file with two lines per row, in the same order and with the same content as before, with empty lines where cells were null. Triggering the minimise handler with rows 17 to 20 set should put each value after its matching label. With `var__main_d[0, 1]` null, the caption should be empty. After the colour setup, both `transColor` and `foreBrush.Color` should equal the colour from ARGB -16777216. The build should no longer warn about the removed locals.